The hero formation test stops once a hero has been taken out of the team and slot2 is saved as -1. It never checks the way back: reopening the panel and putting the leader's icon onto the now-empty slot should save the deck with two heroes again. That round trip needs coverage.

As it stands, the HeroTests scenario removes a hero. It waits until currentDeck.GetDeckNum() reports 1 and asserts under the server's State.Gate that decks[0].slot2 is -1. It then goes straight on to the swipe that asks before leaving the page's edits. So refilling an emptied slot is never exercised. Moving a hero out and moving one back could take different paths, and only the first is proven.

I want to drive the UI the way a player would. I reopen the team selection through FormationPanel/SelectTeam/Button1 and TeamPanel/MainTeam/Button1, then wait until the second icon (Icon + "#2") is shown. That icon is the leader's, since its hero is now out of the team. I drag it onto Slot2 and confirm with Button2, then wait for GetDeckNum() to reach 2. I wait on the player model, not on a fixed delay, so the check is stable. The later swipe steps follow unchanged. They probably still work after this extra save, but that needs a look.